Shift-type checks in the main forms compare ShiftTypeId against a bare literal 0, which hides what that value means. Reading the import and save code requires knowing that 0 is the fixed-shift type. Express the comparison by name so the intent is clear and the checks stay consistent.

When importing employee shifts, the code keeps only employees whose ShiftTypeId equals 0 and whose Id is nonzero, then joins them to the sheet rows by DeviceCode/UserId and to shifts by ShiftCode. The same bare 0 appears in the insert and update paths of another form, where a comment explains that type 0 is a fixed shift. I want all three places to use the ShiftTypes enum member for that value, cast to int, since ShiftTypeId is an integer. Using ShiftTypes.None for the check changes readability, not behaviour, provided that member's underlying value is 0. I still need to look at the enum to confirm this. If it were anything else, the import filter would silently select different employees.

I keep the join logic, the Id != 0 check, and getShiftId(0) as they are. That last 0 is a combo index, not a shift type. A test should confirm that importing a sheet still yields one shift entry per matching row for employees of that type, and that rows with unmatched ShiftCodes are still dropped.